When play resumes, either from the pause panel's resume button or by going back from the global-attack map, the clock restarts but the game still thinks it is paused: the pause flag stays set. Anything that checks that flag then acts as if play is paused. Resuming should clear the paused state as well as restore normal time.

In UISwitcher, the branch for going back from globalAttackPanel and the branch for the resume button on pasulePanel both set Time.timeScale back to 1 and restore the gaming panel. Neither touches GameController.Instance().isPasule, so after a resume the flag still reads true even though time runs. The fix is to clear isPasule in both branches right next to the timeScale reset. Deriving "paused" from timeScale instead might look tempting, but timeScale is also 0 on the bank and other menu panels, so it does not mean the same thing. The flag should stay the single answer, kept in step at each place that resumes. Other code that resumes, or that reads isPasule, probably deserves a look too.

In OneSceneTests I pin this down at both exits. After ResumeButton the test asserts timeScale is 1, the gaming panel shows, and isPasule is false. In the global-attack flow I split the old combined click so that, after GlobalAttackBackButton and before FallbackButton, the test checks timeScale is 1 and isPasule is false.